The existing perception tests cover only the basics: an agent seen at a distance and a singer heard nearby. Several behaviours that games rely on have no test at all. Nobody checks that vision stops at its range and its field of view, that a wall in the occluder map hides what stands behind it, that an exception on the simulation's worker is reported instead of disappearing, or that a navigation zone steers a walker back onto its path. I want tests that pin each of these down, so that a regression shows up as a failing test and not as odd behaviour in a game.

Today the test class builds a scene through the shared helpers, `Watcher`, `Body`, `Walker`, `Run` and `RunUntil`. It then asserts on `IsOnSight` and on the hearing module's `NearAgents`. These helpers are enough to drive the four scenarios I care about, so I add them as new tests next to the existing one and leave the harness alone.

For vision I use a theory instead of separate facts. The watcher sits at the origin with a range of 10 and a field of view of 90, so the cases fall out cleanly. A target at (0, 5) is straight ahead and in range. A target at (0, 15) is beyond the range, and one at (0, -5) is behind. A target at (5, 2) is roughly 68° off the forward axis, which is outside a 45° half-angle. A target at (2, 5) is roughly 22° off the axis and inside the cone. Vision answers asynchronously, so I count the `synchronized` signal and wait for more than two answers before I assert. That way a "not seen" result means the module really evaluated the target, and not merely that it has not run yet. A positive `IsOnSight` value means seen.

For occlusion I build a 64×64 `RawMap` with one full row of blocked cells, using `LineOfSight.CameraDepth`. One body sits just in front of the watcher and one sits further out along z. The wall row is probably mapped between them, and I need to confirm that against how the occluder map is placed in world space. The near body is the control: I wait until it is seen, then run 0.2 more seconds, and only then assert -1 for the far one. Without that wait, a -1 could just mean the first vision pass has not happened.

The failure case matters most to me because it is the easiest to lose silently. I add a `VisionModule` to a bare `Agent` that has no body, which should make the worker throw. I hook `Application.logMessageReceived` and wait for a `LogType.Exception`. The callback may fire off the main thread, so I guard the list with a lock. I also unhook the callback before asserting, so it does not leak into other tests. The fixture's teardown still has to shut the environment down with that failed agent present. If the worker wedges, that teardown is where it will show, so the test name says so.

For navigation I build a one-node `Graph<Capsule>` running from the origin to 40 along z with radius 1, and set `orientationCorrectionScale` to 3. The walker starts at x = 3, outside the capsule, and moves forward. I assert that it gets back within 1 unit of the axis within 10 seconds and that its z has grown. The second check ensures it moved along the zone and did not simply slide sideways onto the axis. The locomotion must be `Restore`d before `MoveForward`, as the other walker tests already do.